The routine that turns a VB6 colour value into a workbook palette entry crams its search for a free slot into one-line loops and conditionals. One line even holds a whole loop body with a one-letter variable. This makes the slot-choosing rules hard to read and review. The code should be laid out plainly and the rules documented, with its behaviour left exactly as it is.

Today the method splits the VB6 colour into red, green and blue bytes. If palette.FindColor finds a slot with that exact colour, it returns it. Otherwise it gathers every palette index the workbook uses: each font's Color, and each cell style's FillForegroundColor and four border colours. It then walks down from 0x3F until it reaches an index not in that set. If that index is below 8, it gives up and returns palette.FindSimilarColor. Otherwise it recolours the free index with SetColorAtIndex. The logic is sound. The trouble is the packing: the cell-style loop sits on one line with braces around several statements and a variable named s. The early returns and the downward while loop have no braces, so the two fallbacks are easy to misread.

I want a layout-only change, not a rewrite such as pulling the used-index scan into a helper. Braces go on every loop and if. The style variable gets a real name. Two short comments explain the order of preference: reuse an exact match, else take the highest unreferenced slot. Nothing about the bounds changes: the start at 0x3F, the "< 8" cut-off and the set of style colours stay the same. Any existing tests for this conversion should pass unchanged. They should cover an exact-match reuse, recolouring of a free high slot, and the similar-colour fallback once the slots down to 8 are all taken.